The settings test checks several fields at fixed offsets in the raw block, but nothing checks where the global bound's center is written. I want a test confirming that assigning a vector to `globalBoundCenter` puts its three doubles at the expected offset.

The settings test already works against the raw block. It reads 480 at offset 1984 and 1.0 at 168+16. It writes 3 at 1664 and expects `homeCamera.eye.x` to show it, and it checks that setting `leftFOV` throws. The bound fields are not covered. My understanding of the layout is that each bound's center sits 320 bytes after its radius, so the global bound center should start at 896. If the accessor pointed at the wrong offset, or wrote floats where doubles belong, nothing would catch it.

I'll assign (1, 2, 3) through `globalBoundCenter.AssignFromVector3d` and read back the doubles at 896, 904 and 912. This pins both the start offset and the 8-byte stride. Reading the raw memory checks more than reading back through the accessor, which would pass even if the offset were wrong. I'll add a comment recording the 320-byte relation so the offset is explained.

`AssignFromVector3d` returns a view. The vector tests dispose that view when it comes from an owned copy. Here the field is probably only a view into the block, so I don't dispose the result, though that assumption is worth a check.